The multiplayer matching test currently stops as soon as host and guest both enter the battle screen. It shows that a room can be made from the quest popup, joined and filled with four picks, but it never shows that the two programs can actually play the co-op battle together. The test should carry on through the battle. The host hands the first turn to the guest, the guest's move clears the first floor on both sides, and the host's move defeats the boss. Both players should then reach the quest result without an exception on the guest's side.

Right now the test drives a host, with a guest running as a second program, from the quest popup through the room lobby. It checks that the four party slots hold the expected owner and monster pairs, taps PlayBtn, and waits until both the host's active screen and the guest's printed output read ScreenBattle. It then asserts that battlePlayerMonsterLists has four entries and finishes. So the whole multiplayer turn exchange goes untested: turn order, sending a move to the other side, the floor transition, and reaching ModalStageClear on both ends. That path is where synchronisation bugs would show up.

I want to extend this same test rather than write a new one, because rebuilding the room and lobby state would duplicate a long setup. The guest is scripted up front through its command string, so I append its actions there: a drag from 5 2 to 4 2, and then a ModalStageClear DialogTapped. On the host I send a drag from 1 2 to 4 2 through TestScene.Tap with a longer 120000 timeout, since that call has to wait out the guest's turn and the floor change before the host's own move resolves. I'm reading the turn order, where the host hands the first turn to the guest and the host's drag takes the boss, from the intended scenario. I still need to confirm it against how the battle actually assigns turns. The method name should also describe the longer flow.

For assertions, the host side waits until UIManager.GetTopModal() is a ModalStageClear, and on failure it reports the top modal's name. The guest side waits for its exact printed line after tapping the dialog: screen ScreenBattle, no windows, and ModalStageClear as the modal. That proves the guest reached the result too and did not just stall. The guest's output could hide a thrown error while still printing the expected lines, so I also assert that it never printed "Exception".

The edge cases are mainly timing. If the guest finishes its move before the host starts waiting, the long waits still cover it. If a drag misses, the board positions are wrong and the wait times out. The guest-side failure messages include the guest's lines so the failures can be diagnosed. No production code should need to change for this.